Uploaded JPEG photos from phones and cameras often come out sideways or upside down, because their EXIF orientation tag is ignored when the image is processed. They should show upright after processing. Re-saved images also sometimes come out corrupt or oversized and should be clean.

When the input stream can seek, the code rewinds it and builds a FreeImageBitmap from it with default flags. The pixel data then stays in sensor orientation while the EXIF orientation tag is dropped or ignored further on, so the output shows the wrong way round. Asking FreeImage to load with JPEG_EXIFROTATE makes it apply the rotation to the pixels. After that the orientation tag has to go, or a viewer that honours it rotates the image a second time. That is why I clear it with a small helper right after loading, next to the existing RemoveImageProps262144 style of stripping metadata. The non-seekable branch probably needs the same treatment, and I still need to check it.

In the save path, the code writes back into the same stream after setting Position to 0. If the new encoding is shorter than the old data, the leftover bytes stay at the end. Calling SetLength(0) first truncates the stream. Tests should cover a JPEG with orientation 6 coming out with swapped dimensions and no orientation tag, and a re-encode that is smaller than the original leaving no trailing bytes.